Player photos on the team screen are loaded straight from a fixed path under the persistent data folder. When a photo is retaken for an existing player slot, the slot's button name and the team roster get out of sync, so the wrong player shows or gets added twice. Team editing should show the right picture, and retaking a photo should update the existing player without adding them again.

When teamHandler fills b_pic1234, it builds each sprite by calling m_FM.spriteFromFile on persistentDataPath plus "/currentPlayers/" plus the name plus ".png". That ties this class to one storage layout. I'd rather ask the file manager for the player's image by name through a getImageForPlayer call on m_FM, so the lookup lives in one place. I still need to check that the method exists there or add it, and that it falls back sensibly when no file is found.

In the replace-player path, the team is rebuilt and added back to bbTeamManager, but targetPic keeps its old name. Later lookups by button name would then hit the old player, so I set targetPic.name to pName right after addTeam. On the camera side, a player should only be appended to the team when targetPic is null, and selectedPhoto should run after that check. A test should retake a photo for an existing slot and assert the roster length is unchanged and the button carries the new name.